The discounts dialog crashes or misbehaves when the order has lines but none is focused in the detail grid, for example when the focus is on a group row or a new-item row. It should show the usual "no product" message and close, as it does for an empty order.

In OnLoad the dialog checks only whether TDA_DETALLE_PEDIDO has rows. If it does, it reads LINEA from the focused row of bgvDetail and passes it straight to Convert.ToDecimal. If the focused row is not a data row, GetFocusedRowCellValue can return null or DBNull. Convert.ToDecimal(null) quietly gives 0, so the dialog would work on a line that does not exist. DBNull probably throws. Either way the user ends up editing discounts for nothing.

I'll read LINEA once into a local, then widen the existing guard to treat null or DBNull the same as an empty order: same message, Close, return. That keeps a single exit path and avoids a separate error message. Reusing the value also avoids asking the grid twice. TOTAL_LINEA already has its own null handling, which I leave as it is. A test should open the dialog with rows present but no valid focused row and check that it closes with the message.